The shop screen's Draw method gives its fonts misleading local names. The variable called hobo16 actually holds the Hobo14 font, and hobo24 holds Hobo18. Anyone adjusting text sizes here will be misled about which font is in use. Several Vector2 constructors also wrap plain constants in needless parentheses, for example (305) and (600). The same kind of vague naming shows up on the high score, awardments and title screens. I want these names to match what they hold, with the rendered output left exactly as it is. No font, position or colour should change.

In the shop screen's Draw, two SpriteFont locals are read from game.textureLoader.fonts. The first is named hobo16 but is assigned Hobo14. The second is named hobo24 but is assigned Hobo18. Neither name tells the truth about the font size. hobo24 is used for the shadowed headings: "Fairy Shop", "Purchase", the butterfly count, the selected item's name and cost, and "Qty" and "Cost". hobo16 is used for the plain DrawString calls: the description, the owned count, the cost column, "Accept" and "Exit". The names probably came from a time when the fonts really were those sizes. Today they only mislead.

The fix I'm choosing is to rename the locals to hobo14 and hobo18 so they mirror the properties they read. One alternative would be to change the font loads to match the names. That would resize every string on the screen, which is not the request. Another would be to inline game.textureLoader.fonts.Hobo14 at each call, but that adds a dozen long member accesses. A pair of correctly named locals is the smallest change that makes the code honest. Renaming hobo16 to hobo14 and hobo24 to hobo18 in the same method is safe as long as I handle every use. After the rename, no reference to the old names should remain. The compiler will flag any I miss, since the old identifiers stop existing.

While I'm in these lines, I'll drop the stray parentheses around constant Y values in the Vector2 constructors: (0), (70), (305), (595) and (600). They change nothing semantically. Removing them makes these calls read the same as others in the method, such as new Vector2(100, 80). I'll leave the arithmetic 955 + 55 alone, because it still documents the offset from the butterfly icon. The surrounding comments stay put as well: the icon spacing note, the selectedEntry wrapping note and the quantity-owned note. None of that behaviour changes.

The same cleanup belongs on the sibling screens so the naming convention is consistent. On the high score screen, spriteFont and spriteFont2 become hobo14 and hobo18. On the awardments screen, ArialFont, ArialFont2 and ArialFont3 are misleading, since they actually hold Hobo fonts. They become hobo14, hobo18 and hobo28. Their size, size2 and size3 measurements become nameSize, descriptionSize and valueSize. That screen also compares against global::ScreenState.Active, which I can shorten to ScreenState.Active as the high score screen already does. I still need to confirm that the unqualified name resolves to the enum there. On the title screen, texture and texture2 become playerTexture and sidekickTexture.

The edge cases are mostly about not changing output. Every draw call must keep its font, string, position, colour, origin and scale. The renames have to land on the right variable. Swapping hobo14 and hobo18 by accident would still compile but would silently resize text. On the awardments screen, each measured size must still feed the origin of the string it was measured from. Otherwise the centring would break without any error. The empty itemList hazard noted in the shop's comment is untouched by this work.

There is no behavioural test to write for pure renames. The practical check is a clean build plus a visual comparison. The shop, high score, awardments and title screens should look identical before and after. In particular, the shop headings should still render in Hobo18 and the description and button labels in Hobo14. If screenshot comparison is available, it would pin this down for each screen.